The mech mesh-merge code in BattleTech.Rendering is hard to follow because its locals have meaningless names such as num, num2, num3, array, flag, component, value, value2 and item. In the combine and build paths, readers cannot easily tell which integer is the vertex offset, which is the material slot and which is the bone index. The comments already explain the intent, and the code should read the same way. Please give these locals descriptive names and drop the throwaway temporaries, with no change at all to the resulting meshes, materials or colours.

The merge code works, but its locals carry no meaning. In CombineInfo's constructor, array is the per-vertex BoneWeight buffer, flag marks a mesh whose name contains "dmg", and vector is a transformed tangent. In the build loop, num2 is the material slot, 0 for "base" materials and 1 otherwise. num3 is the root bone's index in boneList, and component is the parent's Rigidbody. In the combine routine, num is the running vertex offset added to triangle indices. num2 there is the renderer cursor that the second loop keeps using after the first stops at childrenRenderers.Length / 2. The comments already describe these roles but have to work around the names. In the two that mention num2, I'll update the name to match.

I'm going with plain renames: vertexWeights, isDamageMesh, tangent, materialSlot, parentRigidbody, rootBone, boneIndex, vertexOffset, rendererIndex, triangleCount, combineInfo, explodeMaterials, representation and entry. I'm not restructuring the code. The two combine loops are nearly identical and tempt a shared helper. But the split by index and the fact that rendererIndex is deliberately not reset are easy to break, and this task is readability only. Moving the material-slot ternary into a helper would also reach beyond renaming.

Scoping needs care. In the combine routine, each loop's out variable can be called combineInfo because the two loops are sibling scopes. Likewise, triangleCount can be declared in both branches of the if/else, since each lives in its own block. In the build method, materialSlot appears both in the merge loop and in the explode-material loop. These are sibling scopes too, so that's fine. I need to check that no enclosing scope already declares a local called materialSlot or combineInfo, because C# rejects shadowing a local of an outer scope. boneIndex inside the CombineInfo constructor is a field assigned from the parameter index, while in the build loop it becomes a local. Those two are in different types, so they don't conflict. rootBone as a local in the build loop must not clash with anything, and I should check that it doesn't.

A few temporaries just hold the height ratio before it goes into color.g. I'll write the expression straight into color.g, so the value assigned is unchanged. In the second height loop, color2 and count2 become color and count. That needs a check that count, color and n don't collide with names in sibling blocks. The earlier loops are separate for-blocks, so they shouldn't. The componentsInChildren array is used only in the foreach, so I'll inline the call there. It is still evaluated once.

Nothing outside these methods should need changing, since only locals are touched. Fields, CombineInfo's public members and Uniforms keep their names. I'll still search the project for any reflection or string lookups, though that seems unlikely for locals.

A test should show that the output is identical, not just that it compiles. On a sample mech, that means the same vertex and index counts in combinedMesh0 and combinedMesh1, the same split point by renderer index, and the same bone weights and bindposes in matching order. It also means the same green channel after the height pass, including an inactive part being dropped on rebuild and a part under a Rigidbody still raising materialCount. Comparing serialised mesh data before and after the rename would pin this down.